The daily average power factor stored per equipment is wrong whenever a shift has more than two readings. Each new reading is simply averaged with the stored value, so the latest readings count far more than earlier ones. The stored figure should be the true mean of all of that shift's readings, so reports reflect actual power quality.

Right now, for each reading, the code sets AveragePowerFactor to the stored value plus the new PF_PFsystem, divided by two. That is an exponentially weighted blend, not a mean. With 0.5, 0.5 and 0.8 it gives 0.65, not 0.6. I could add a reading count column to the daily record, but that means a schema change. Instead I count the EquipmentDataLog rows for this EquipmentId whose DeviceDate falls between dailyData.Date and Date plus 24 hours. Then I apply the incremental mean, adding (new − avg) / n.

The current reading's log row is already saved at this point, so the count includes it. I divide by Math.Max(readings, 2) so a low count never yields a divisor of 0 or 1. I still need to confirm how the first reading seeds the daily record. The upper bound is inclusive, so a reading exactly 24 hours later would also be counted. A test should publish 0.5, 0.5 and 0.8 for one device in one shift and assert that exactly one daily row exists with an average of 0.6.